Several methods in the diagram conversion code hold the target stereotype in locals named `juggler` and `juggler2`. These names say nothing about what the variables hold, which makes the type-change and stereotype-change paths hard to read and review. The affected paths are `MoveElementToAnotherKind`, `ChangeStereotypeAndTag`, the routines that call `UpdateElementTypeAndStereotype` and the save-xref helpers, and the FQName lookup. Readers should be able to see from the name alone what each variable represents. The code should behave exactly as it does now. The same kind of naming cleanup is under way in other parts of the add-in.

Today, `MoveElementToAnotherKind`, `ChangeStereotypeAndTag` and two further conversion routines each build a `StereotypeName` from the fully qualified stereotype they are converting to. Each one names that local `juggler`. The value is then passed to `StereotypeProperties.UpdateElementTypeAndStereotype`, `SaveStereotypeXref` and `SaveCustomPropertiesXref`. Its `QualifiedName` goes into `Stereotype` and `StereotypeEx`, and its `BareName` goes into the SQL update on `t_object`. Separately, the method that returns the FQName of the first associated stereotype builds a `PropertyValueList` called `juggler2` and reads `GetValue("FQName")` from it. It is unclear what "juggler" is meant to convey. Nothing in it tells a reader that the object is the stereotype the element is being moved to.

The need here is readability, not behaviour. These routines change element types, rewrite stereotypes, and in one case issue a raw SQL update. Someone reviewing them has to keep the source and target stereotype straight, and a name that describes neither makes that harder. I will use `targetStereotype` for every `StereotypeName` built from `ItemFQStereotype` or `sToElmStereotype`, because in each case it is the destination of the conversion. For the `PropertyValueList` parsed from `sFirstAssociatedStereotype`, I will use `stereotypeDescription`, since the object is a parsed description that gets queried for its FQName.

I considered a few alternatives. Renaming to `stereotypeName`, echoing the type, only restates the type and would clash in tone with `sToElmStereotype` and similar parameters. Adding a wrapper or a helper that builds the `StereotypeName` from a `ModelingItemType` would reduce the repetition across the three methods that take one, but it goes beyond a rename and would touch signatures. Plain local renames keep the change mechanical and easy to verify. They also match how the neighbouring cleanups in other areas are being done, for example `packageLocator`, `templateCatalog` and `mdgDocument`.

Scope needs a little care. In `MoveElementToAnotherKind` and `ChangeStereotypeAndTag` the local is declared before the `try`. In the other two routines it is declared inside the `try`. Either way it is a method-local, so renaming it cannot affect callers. I still need to confirm that no method already has a local or parameter named `targetStereotype` or `stereotypeDescription`, so the rename does not shadow or collide with anything. I will also check that every use in each method gets renamed. A stray `juggler` left behind would simply fail to compile, which is a useful safety net. The local `_sFQName` stays as it is. Comments that describe behaviour stay unchanged, because the behaviour does not change.

Nothing outside this file depends on these names, since they are locals. The `StereotypeProperties` method signatures stay the same, and so does the order of calls, the SQL string construction and the quote doubling on `BareName`. The arguments passed are the same objects under new names.

For verification, the main check is that the project builds. Beyond that, any existing tests around `MoveElementToAnotherKind` and `ChangeStereotypeAndTag` should keep passing unchanged. If there is coverage for the FQName lookup, it should still return the same `FQName` value for a given associated stereotype string. A useful test pins down that converting an element sets both `Stereotype` and `StereotypeEx` to the target's qualified name. It should also confirm that the `t_object` update uses the bare name with single quotes doubled. That shows the renamed variable still feeds the same places.